The terrain modifier on the relic site smooths its ground out to a hardcoded 9 m. The comment says that radius is meant to match RadioExterior. If someone changes the outer radius, the smoothing ring silently stops lining up with the site's edge. The two values should stay in sync.

Where the TerrainModifier is set up, the code levels the ground within 5 m and clears vegetation within 6 m. It smooths with a radius written as the literal 9f, and the comment says that last value is supposed to match RadioExterior. Nothing enforces that, so the duplicated number can drift whenever RadioExterior is tuned. The smoothed ring would then end before or after the site's real outer boundary. The fix is to read RadioExterior directly for m_smoothRadius. I leave the level and paint radii as literals, because the comments tie them to the pedestrian zone, not to the outer radius. I am not inventing new constants here.

I should check that RadioExterior is in scope in this class and is a float. Its current value probably equals 9, so today's behaviour doesn't change. A test should assert that m_smoothRadius equals RadioExterior, not a fixed number. It should also confirm the level radius of 5 and paint radius of 6 are unchanged.